The fill handler has misspelled, unclear names. There is a method called getOpaueCurrentImage and a local buffer called beckendColors. These make the JPEG export path harder to read and to search. We want clear, correctly spelled names here that say what the code does. The behaviour must not change.

getOpaueCurrentImage copies the colors array into a Color32 buffer named beckendColors. Any pixel with alpha below 250 becomes Color.white, because JPEG has no alpha channel. The buffer then goes into a new texture the size of m_Tex. SaveToJPG calls this method and encodes the result at quality 100. The misspelled method name and the unclear buffer name are the only problem. I'll rename the method to getOpaqueCurrentImage and the buffer to opaqueColors, which describes what it holds after the loop. I'll also update the single call in SaveToJPG.

This is a pure rename, so the threshold, the white replacement and the encode quality stay exactly as they are. The method has no access modifier, so it is private to the class. A text search for any other references is still worth a quick look before I finish. The same spelling cleanup runs through related files: generateThumnail, colors2 renamed to visited, and highestPror. No new test is needed. Compiling cleanly and getting an unchanged JPEG from SaveToJPG is enough, though a check that partly transparent pixels come out white would pin down the behaviour.